A model whose name contains a space, such as "BC-85AC WiFi", cannot be picked out from its USB or driver text by its own name. The name-based ids keep the space, but detection strips spaces from the text it compares. Such models should be detected just like single-word ones.

The model factory gives each model its extra ids: its own name upper-cased with "LORLATRO" in front, once with hyphens removed and once with them kept. The task says Detect drops spaces from the text it matches, so an id like "LORLATROBC85ACWIFI" never forms while the id still holds the space. That means "LorlaTro BC-85AC WiFi" can never hit the WiFi model's own-name id. I'll confirm how Detect normalises before relying on that. The fix that suits Detect is to build the ids the same way it reads the text. So I strip spaces from the name in both variants, and I don't touch Detect itself. Model names with no spaces end up with exactly the ids they had before.

For tests, the key check is that Detect on "LorlaTro BC-85AC WiFi" returns the WiFi model and not plain "BC-85AC". The longest-id rule should give that result, since the WiFi id is longer. A test should also check that a hyphenated name like "BC-85AC-G1" still matches. Find with a spaced, lower-case query should resolve too.